Anyone who can reach the remoting service can overwrite the main, shared RSS feed list, because the update call takes no session. Writing the main feeds should require a valid logged-in session. If a session has expired, the write should still go through after a fresh login.

Right now RemoteWrapper.UpdateMainRSSFeeds takes only the RSSData and hands it to RemoteMail.UpdateMainRSSFeeds. Its catch block just rethrows, so it does nothing. The server's UpdateMainRSSFeeds loads the main RSSData from DataManager.mailRootPath and writes to it without checking who is calling. The per-user UpdateRSSFeeds already takes a sessionStr, so the main update should follow that pattern. The server validates with RemoteSecurity.IsSessionValid and throws SessionTimeOutException if the check fails. The interface and the RemoteMail static wrapper then both gain a sessionStr parameter.

In the wrapper I take a UserData, pass usr.sessionStr through, and catch only SessionTimeOutException. On timeout I log in again with usr.EmailAddress and usr.password and retry once. Any other exception, or a failure on the retry, still goes to the caller. Since usr is a local reassignment, the caller's UserData probably keeps the stale session; that needs a look. Every call site needs a UserData: Global.CurrentUser in the UI, the userData or USER available in the service methods, and UpdateMainFeeds gains a user parameter. GetMainRSSFeeds stays unauthenticated. A test should pin down that an invalid session is rejected and that a timeout triggers exactly one re-login and retry.